BattleLoader keeps scene and actor-template IDs that nothing reads, and a unit class exposes an avatar-list accessor that appears unused. This dead state makes the loader's real responsibility harder to see. The loader should carry only what it needs to load the scene bundle.

The BattleLoader constructor takes sceneId, actorTemplateId and a SceneData. Today it copies the first two into the public SceneID and ActorTemplateID properties, which have private setters. The only thing it actually computes is mFileName. That path comes from the user data's specialSceneRes, or from data.TemplateID when that is empty, and the two IDs play no part in it. I'll drop both properties and their assignments. I'll keep the constructor signature as it is, so call sites still compile and I avoid churn across the project.

Before deleting, I still need to search the whole project for reads of SceneID and ActorTemplateID, including any reflection or serialization that would only break at runtime. The same goes for the protected AvatarList getter on TianyuAIUnit. Subclasses may reach for it, so derived classes need a check too. Nothing behavioural should change, so a build plus a battle load using both an empty and a set specialSceneRes is enough to confirm mFileName still resolves as before.